Several shared enums have picked up duplicate members that mean the same thing under different spellings. ePACKAGE_POPUP_TYPE, for example, has both PremiumShop and PREMIUM, Day30 and DAYS_30, and Growth_All and GROWTH. Because these are distinct values, a caller and the package popup can disagree about which one they mean, and nothing catches it at compile time. The stray aliases should be dropped so each concept has one name. The package popup's opening, back-button handling, "do not view" state and buy buttons must keep working under the remaining names.

The package popup decides nearly everything by switching on ePACKAGE_POPUP_TYPE. When it opens, PremiumShop leads to _Open_Premium, Day30 to _Open_30Day and Growth_All to _Open_Growth. The second switch on _NowPackagePopupType closes the popup for the first two types and reopens the growth view for the third. Each _Open_* method reads its "do not view" flag through PackagePopupManager.Instance.IsPopup_View with the matching type. The three BtnClick_Buy_Normal handlers choose between ePACKAGE_TYPE.DAYS_30 and ePACKAGE_TYPE.BASIC depending on whether the current type is Day30 or PremiumShop, using product index 0 in all three for Day30 and indices 0, 1 and 2 for PremiumShop.

The enum also declares DAYS_30 and GROWTH. PREMIUM exists too, since the popup is expected to work with it. These are separate values from the mixed-case aliases, not synonyms. A caller that opens the popup with GROWTH instead of Growth_All would miss every case here. The same split applies to the "do not view" lookup, which is keyed by type, so saving under one spelling and reading under the other would give mismatched state. Other enums in the common namespace have the same kind of leftovers. ePOPUP_TYPE has GROWTH_PACKAGE and eTYPE_30DAY, eITEM_MOVE_CONTENT has DEFAULT, NONE and ITEM_MOVE_CONTENT_NONE next to NORMAL, and eUSERSUBDATA_TYPE has CAMP and GUILD_JOIN_DELAY_TIME next to CAMP_INFO and GUILD_JOIN_DELAY.

I want to remove the aliases outright rather than keep them with obsolete attributes or make them equal to the canonical values. Deleting them turns every lingering use into a compile error, which is how I find all the call sites. Aliasing by value would hide the problem and leave two names for readers to puzzle over. In this popup I use PREMIUM, DAYS_30 and GROWTH throughout: both switches, the three IsPopup_View calls, and the buy handlers. The buy handlers then line up with the ePACKAGE_TYPE.DAYS_30 naming they already pass to _doProductBuy. The product indices and close/reopen behaviour stay exactly as they are.

The risky part is ordinals. These enums mostly rely on implicit numbering, so removing a member shifts every member after it. If any of these values are persisted, for example a "do not view" flag stored by integer, or sent to a server, or matched against table data by number, then old saved data or protocol values would point somewhat differently. I still need to check how PackagePopupManager stores its flags and whether eITEM_MOVE_CONTENT, eUSERSUBDATA_TYPE and eLobbyEnterMessage cross the wire as raw integers. Where they do, I'll pin explicit values before removing anything. One behavioural point is intended: a caller that already used PREMIUM, DAYS_30 or GROWTH will now land in the right branch of this popup instead of falling through.

Beyond this file, each remaining caller of a removed name has to move to its canonical counterpart. That means the growth lookup in CPackageData, the 30-day notify path in the lobby, the item-move requests (which go to NORMAL), the camp subdata read (CAMP_INFO) and the guild join delay (GUILD_JOIN_DELAY). Whatever opens this popup with the old package names needs updating too, and the compiler will list those call sites.

For verification, the project has to build with the aliases gone. After that, I'd open the popup with PREMIUM, DAYS_30 and GROWTH and confirm each reaches its own _Open_* method. The back action should close the popup for the first two and stay on growth for the third. The "do not view" toggle should reflect each type's stored flag, including flags saved before the change. Each normal buy button should request the expected package type and product index.